Going into the closet more than once repeats every saved custom design in the swipers, and a design deleted from Dresses.xml still shows on later visits. Each visit should list the default items and then each saved design exactly once, as the file says now.

SpriteHelper waits for isDoneResources and then deserializes Dresses.xml from persistent data into AllDresses, appending the user's designs to the category lists: topDresses, bottomDresses, pantBottomDresses, accessoriesDresses, necklaceDresses and shoesDresses. Those lists outlive the scene, so nothing clears what an earlier visit appended. Each return to the closet adds the designs again, and one that has since left the file stays in the list. Saved designs are told apart by a dressId ending in "E". I could clear the lists and reload the defaults, but the defaults come from the resources pass, and it is cheaper to leave them alone.

So before reading the file I drop every entry whose dressId ends with "E" from all six lists. After that, the file alone decides which designs appear. One thing to check: no default dressId may end in "E", or it would be dropped too. I also need to know what happens if the read throws: the designs are already gone and isDoneEdited stays false, which I should look into. The test should seed one design, visit twice, and expect it once after the last default top. Then it should restore the file, visit again and expect the design gone.